When the English combat log is parsed, a skill written as "Apply … Effect" keeps a trailing "Effect" in its name, so heals are filed under the wrong skill. Potions are also counted as heals even when the option to exclude items is on. Both heal totals should reflect the real skill names and leave out excluded potions.

For "Apply " names, the code strips the prefix and then replaces " Effect " with a trailing space. In "Apply X Effect", "Effect" ends the string, so nothing matches and the name stays "X Effect", which misses the skill lookup. Dropping the trailing space in the replacement fixes that. One side effect is that a " Effect" in the middle of a name would also be removed, which seems acceptable for these names. The potion exclusion under Accueil.HealExcludeItem checks IndexOf(" Potion") == 0. A pattern that starts with a space can only sit at index 0 if the name itself starts with a space, so the check probably never fires. It should test for the pattern anywhere in the name, as the French parser and the " Spirit" invocation check are being changed to do. The catch is that any heal whose name contains " Potion" is then excluded, which is the intent. A test should load an English "Apply … Effect" heal and check that its skill name has no "Effect". It should also check that a potion heal adds nothing to the total when exclusion is enabled.